The Crate script carries leftovers that confuse readers. There is a static dictionary field that is never used, along with the collections import it needs. The respawn routine also names a local `cameraPos` even though it holds the level creator's tile position, not the camera. I want this cleaned up with no change in behaviour.

In Crate, the static field `cs` is declared as a Dictionary<string, int> but is probably never read or written anywhere in the class. It is also private, so no other script can reach it. Its declaration is what needs the System.Collections.Generic import. I'll still search the file for any other generic collection use before dropping that import, because removing it while something else depends on it would break compilation.

In the respawn routine, the local variable fetched from the Main Camera's levelCreator component is the `tilePos` object, yet it is called `cameraPos`. That name suggests the crate spawns relative to the camera. It actually spawns 5.5 units above the tile position, with its bob band starting 0.2 above that. I'll rename the local to `tilePos` to match the field it comes from. The Find and GetComponent lookups stay exactly as they are. This is a pure rename, so the spawn coordinates and maxY are unchanged and no new test is needed beyond confirming the crate still reappears at the same height.